The failure handling in ContactActions reads backwards. The constant called `silent` is true, yet passing it makes a failed Call rethrow to the tap handler, while `!silent` makes Mail, Directions and Save swallow their failures. The parameter is named `p`, and the comments have to spell out the inversion. Anyone touching these handlers can easily flip the behaviour by mistake. The names should say what they mean, and each action's failure behaviour must stay exactly as it is now.

Right now `PerformTask(ContactAction, bool p)` wraps the action in a try and, in the catch, rethrows only when `p` is true. `Call` passes `silent`, which is `const bool silent = true`, so a call failure rethrows. `Mail`, `Maps` and `Save` pass `!silent`, so their failures are swallowed. The behaviour is fine. The vocabulary is the problem: "silent" being true means "not silent", and the comments in `Call` and `Mail` exist only to explain that. I could flip the constant's value to false and pass `!silent` to Call, but that still stacks negations. The cleaner fix is to name the flag after what it does. I'll rename the constant to `rethrowFailures` (still true) and the parameter to `rethrow`. Then `Call` passes `rethrowFailures` and the others pass `!rethrowFailures`, and every call site reads directly.

This is purely a rename. The values and the condition in the catch keep their sense, so nothing observable changes. The summary comment on `PerformTask` should mention `rethrow` instead of `p`. The explanatory comments in `Call` and `Mail` can shrink to plain statements of behaviour, because the inversion they described is gone. Both names are private to this class, so no other code needs updating. A test, if one is feasible around the gesture handlers, should pin down that a failing Call propagates, while failing Mail, Directions and Save return quietly.